When a database call fails, the app shows an ERROR box with Retry and Cancel. If the user clicks Retry and the call then succeeds, the screen still acts as if it failed. Lists stay empty, balances and sums stay blank, and payments, invoice reversals, suspense deposits and class updates report failure or do nothing. The result of the successful retry is simply lost. A successful Retry should give the caller the same result as a call that worked the first time, so that users are not misled into redoing payments or thinking data is missing.

Many helper methods in this class share one shape. They set up a local result (Ct, value, results, DT, data_slected, Blance, info), run the query in a try block, and in the catch show a MessageBox with RetryCancel. On Retry they call themselves again with the same arguments. After that, usually once the finally has closed the connection, they return the local. The recursive call's return value is thrown away. The outer frame therefore returns whatever the local held when the exception hit, which is usually the default or an empty value. That is the bug: the retry can succeed, and the caller still sees failure.

The fix at each site is to assign the recursive call's result to the same local the method already returns. Where the return type differs from the local, I need to convert. In the two CALCULATEPAID retries, the local value looks like a string while the method's result is not, so I add .ToString() to match what the local holds. Other sites look like plain same-type assignments: get_from_class_teacher into Ct, Get_the_list and Get_list into DT, Checker into results. The compiler will catch any mismatch I get wrong.

I could restructure these into a loop that keeps retrying until success or Cancel. That would avoid deep recursion and the odd nesting of connection open and close. But it means rewriting a dozen or more methods with different connection handling, and it changes behaviour in ways that are hard to check. Assigning the recursive result is the smallest change that makes Retry honest, and it keeps every message box exactly as it is today. The same fix is needed in the other class where AddToSuspenseAccount retries without keeping its result.

A few edge cases matter. If the user keeps pressing Retry and a later attempt succeeds, each frame now passes its result up, so the outermost caller gets the successful value. If the user clicks Cancel at any level, that frame returns its unchanged local as before, and every frame above it returns the same thing. That keeps today's failure result. The finally in the outer frame still runs after the nested call returns. Where the nested call shares a connection field, closing it twice is probably harmless, but I should check that no method reopens or reads through a connection the inner call already closed. Methods that only retry and never return anything are not my concern here.

Call sites should already be written to use these return values, because the success path depends on them. So nothing else has to change for callers. I should still scan for the same pattern elsewhere in this class, so the fix does not stay partial.

Tests should force one failure and then let Retry succeed. A trigger that refuses inserts into payment_invoice_varible can be dropped just before Retry is answered, and the payment should then finish with the expected invoice rows and a SUCCESS message after the ERROR. Renaming `employees-infor` away and back should show that the employee list still loads after one error. A trigger that holds suspense_account inserts should show that the deposit lands and the form clears its amount field. Each test must assert both the ERROR shown and the effect that follows after Retry.